Several comments in the entry edit form, and in related forms, still refer to methods by short names such as alsx, aowx, mdu, mdv and mdx. The code now calls GenerateNumber, IsWarehouseOpen, Begin, AddValue, EndStatement and Commit, so the comments no longer match it. Anyone who follows a comment to find a method finds nothing by that name. The comments should use the names the code actually calls, and their meaning should stay the same.

In the save routine of EntryEditForm, the comments explain three things. The code is read again after number generation. The edit-mode warehouse check is skipped when the value still equals alny. The batch is built one row statement at a time and only runs at the final commit. Each explanation names its method by an old short name: alsx for number generation, aowx for the warehouse check, and mdu, mdv and mdx for the batch calls. The lines beside these comments already call GenerateNumber(), alnk.IsWarehouseOpen(...), batch.Begin, AddValue, EndStatement and Commit(out errorMessage). The comments have simply not kept up with those names.

I am replacing only the stale method names and leaving each sentence's meaning alone. The warnings still hold as written: the code must be read again after GenerateNumber(), and the batch does not run until Commit. One name needs care. mdu is used for both opening a row and the final out-parameter execution, and those now map to Begin and Commit respectively. The field names alny, alps, alro, alnk and alpc still exist under those names, so comments that mention them stay accurate and I leave them. I do not rename the fields here.

The same stale references appear in other forms and in CodeTracker. Examples are AppSettings.ajrc, ajll, ajle and ajlf, DataHelper.ajtk and aqkf, and the mdu/mdx pairs. Those get the same treatment so the project reads consistently. Nothing executable changes, so behaviour tests stay as they are. At most, a search for the old names in comments should come back empty.